Several screens (mobile ribbon, order, company and PBX views) refer to email and letter templates by names that the template enum does not define, so that code does not compile or cannot pick the right template. The enum should offer those names, mapped to the existing templates with the same record IDs. It should also gain entries for an offer sent from the offer system, a service order and a PBX extensions mail. Existing numeric IDs must not change.

The enum gives each template a fixed number. Examples are DataCard_Porting_ESIM at 961, Infosec at 1001 and EmptyTemplate at 1003, which is the last member. The calling screens use their own names for some templates. The mobile ribbon speaks of replacement letters for active or inactive mobiles, on SIM or E-SIM. The order and company screens use Offer, Order and OrderConfirmation. The PBX screen uses a Teams admin invite and an Office sync request. None of those names exist yet, so the callers break.

I don't want to duplicate the numbers by hand. Instead I define each caller's name as an alias of the existing member: DataCard_Replacement = Letters_ReplacementInactiveSIM, Offer = Offer_fastnet, TeamsAdminInvite = zalmenixTeamsPresenceInvite, and so on. That keeps one source for each RecId. The catch is that aliased enum values share a number, so ToString or Enum.GetName on such a value may return either name. Anything that lists the enum, such as a combo built from enum values, will also show the same RecId twice. Callers that store or compare by number are unaffected. Name-based lookups probably need a look.

Three templates that don't exist yet get new numbers after 1003. These are Offer_ixmeren at 1004, ServiceOrder at 1005 and PBX_ExtensionsTemplate at 1006. EmptyTemplate needs a trailing comma. Matching template records with those IDs probably have to exist in the database. A test should pin each alias to its target's integer value and the three new members to 1004, 1005 and 1006.